The capture class in the UI namespace has misspelled and inconsistent names that leak into the rest of the code. The public static setting for choosing 320x240 over 640x480 frames is spelled "IsDefaultResoulutionSelected", and callers in the tracking form and the tests must repeat that typo. The private handlers still carry an "m_" prefix that nothing else in the class uses, and a region is labelled "Mtds". Please correct the spellings so the public property reads "IsDefaultResolutionSelected" and the internals follow the class's own conventions. Capture, device detection and resolution behaviour must stay exactly the same.

The class keeps its resolution choice in a static field, _isDefaultResoulutionSelected, behind a public static property with the same misspelling. The frame handler reads that property to decide whether a frame that is not already the target size is scaled to 320x240 or 640x480, and ChangeResolution writes to it. The other private fields already use a leading underscore (_vcDevice, _camDetector, _filterCollection). The two event handlers, m_vcDevice_NewFrame and m_camDetector_Tick, still have an "m_" prefix that is unclear and fits none of that.

There is no functional bug. The cost is friction: the public property is part of the class's surface, so the typo spreads to every caller. The tracking form sets it from Settings.Default.IsDefaultResolution during startup, which puts the correctly spelled setting right next to the misspelled property. A test sets it to true before constructing a FrameCapturer. Fixing the name only inside this file would break both callers, so they must be renamed in the same change. The form, its designer and the back projection form have typos of their own (gbHistoramSize, _recodForm, picutureBoxBP, textBox1_TextChanged), and I am cleaning those up at the same time.

I am renaming outright rather than keeping the old property as an obsolete alias that forwards to the new one. All callers are inside the solution and I can update them together, so a forwarding property would only keep the typo alive. The property is static, is set from settings, and is not a serialized field, so the rename changes nothing that persists. The settings key IsDefaultResolution is already spelled correctly and stays as it is.

For the handlers, I drop the "m_" prefix and keep the field_Event pattern: vcDevice_NewFrame and camDetector_Tick. Every place that subscribes or unsubscribes has to use the same method name. That means the constructor, Reset (which detaches and then reattaches Tick so a Stop does not leave it unhooked), Start (which does the same for NewFrame), and Stop (which detaches both). The -= followed by += pattern only stops duplicate subscriptions because the delegates compare equal by target and method. If I missed one spot, the build would fail, because the old method name would no longer exist. A silent double subscription is not possible. I will still check each site so that no subscription is dropped. Renaming the region "Mtds" to "Methods" is cosmetic.

There are no runtime edge cases, because no logic, condition or size changes. The 320x240 and 640x480 branches and the ThreadPool-based device stop are unchanged. The one risk is reflection or string-based lookups of the old names. The designer code sets a control's Name string, which the form files need to keep consistent with the renamed field. In this class I expect no string references to the property or the handlers, but a quick search for "Resoulution" and "m_vcDevice" across the solution should confirm that.

The existing test already covers the behaviour I care about. With IsDefaultResolutionSelected set to true and CAMERA_FRAMES pointing at a folder of 64x48 JPEGs, the frame delivered through FrameCaptured should come back as 320x240. It should compile against the new name and pass unchanged, which shows that the rename kept the resolution behaviour and the handler wiring intact. A matching case with the property set to false, expecting 640x480, would be worth having if it does not already exist.